If the Continue button is tapped on a boss intro loading screen that has no level controller assigned, the intro controller throws during its update. It should ignore the press instead, so an intro screen built on its own, without a level controller, does not crash.

In meLoadingBossIntroCtrl.Update, the only guard is that continueButton is not null. After that it asks the button's meButtonHandler whether it was pressed, and the press branch probably calls into levelController. When the intro screen is set up without a levelController, for example in a bare scene or a test harness, a tap reaches that code with a null reference and throws. I will add a levelController null check to the same condition, so Update skips button handling entirely until a controller exists. Guarding only inside the press branch would also work. Keeping both preconditions in one place is simpler, and a press with no controller has nothing useful to do anyway.

The test should build the screen with a camera, the boss list, and a Continue button that has a collider and handler. It leaves levelController unset, runs a frame, taps the button, and asserts that Host.exceptions is empty.